After a backup or restore run finishes, the backup set list and the job list on the dashboard stay stale until the user presses OK on the progress screen. When the shutdown-after-run option is used, they are never refreshed at all. The lists should reflect the finished run as soon as it completes, however the user leaves the progress view.

Right now the completion callback, which runs through an invoke onto the UI thread, logs the finished or cancelled message and calls progressControl.FinishRun(cancelled). The refresh happens later, in RunFinished, which calls BackupSetList.Update(reloadBackupItems: true), BackupJobsList.Update() and BackupJobsList.RunScan(null) before ShowTab(Tab_Dashboard). RunFinished returns early on the shutdown path, so that path skips the refresh. The normal path delays it until the user confirms. I'll move those three calls into the completion callback, just before FinishRun. That way the data is current before the progress control changes to its finished state. It also runs whether the run completed or was cancelled, because the callback makes no distinction there. Doing the refresh in both places would cause a double rescan, so RunFinished keeps only the shutdown handling and the tab switch. Its summary comment needs rewording to say the refresh now happens when the run finishes.

One thing to check is whether RunScan(null) is safe to start while the progress tab is still showing. It may touch controls or compete with the progress view, and other call sites are worth a look. A test should confirm that the lists are refreshed exactly once per run, after completion and after cancellation, before the user presses OK.